Across the CalnoRix public and override methods, parameters are all named `o`. This hides what each argument means in signatures, IntelliSense and call sites. In SetSystemDateTime the name should say that it takes a date and time. Behaviour must not change.

SetSystemDateTime(DateTime o) calls IHostSys.ControlSettingauthentication on Runtime.HostingObject and passes it `o`. That call is the only use of the parameter. If it returns true, the method starts SysTime.exe on Windows CE and timedate.cpl otherwise. The value itself is never applied, and nothing in the name `o` tells a caller that. I rename it to `dateTime` and update both call sites, one in each branch. The body stays the same, including the duplicated branches and the `retvalue == true` comparisons. This is a naming pass, not a cleanup, so the behaviour stays as it is.

The same pass covers the sibling files. Overrides get the framework's conventional names, `e` for event args and `disposing` for Dispose. Other methods get names that describe the value, such as `rotation`, `form` and `formType`. C# callers using named arguments like `o:` would break, so I still need to check for those. No test exercises this beyond compiling, and the method has no observable change.